Double-clicking a row in the deletion elements grid copies what buttonGoto does: it calls the button's click handler, then sets DialogResult to Retry by hand. If either drifts, double-click and the button act differently. Double-click should behave exactly like pressing the button.

Right now elementsGridView_DoubleClick refreshes the UI with PerformUpdateUI(null). Then, if _allowGoto permits (or is null) and buttonGoto is enabled, it calls buttonGoto_Click(null, null) directly and assigns DialogResult = DialogResult.Retry itself. That only works because the handler records the target and the button's own Retry result is repeated here. The sender and event args passed in are null, which a handler that reads them would not expect. Using buttonGoto.PerformClick() raises the real Click path, so the button's DialogResult is probably what closes the form. The refresh still has to run first, because PerformClick does nothing on a disabled button and Enabled must match the row that was double-clicked.

The same pattern exists in a tools dialog with buttonGoto and in a link data-input form with buttonOK, so I'm changing those in the same way. I still need to check that buttonGoto's DialogResult property is set to Retry in the designer, and buttonOK's to OK. If they aren't, the form won't close. A test should check that double-click on an enabled row ends with DialogResult Retry and the target recorded, and that it does nothing when goto isn't allowed.